The file-writer stub wrapper is hard to read and maintain. Its native pointer field is named `uo`, parameters and locals have one-letter names (`a`, `b`, `c`, `u`, `so`), and `InitManaged` reports failure as a bare `5` instead of a named error code. Even the doc comment has to apologise for that number. The wrapper should say what it means: clear names throughout, and a named error value on allocation failure that callers can compare against. It should do this without changing any observable behaviour, and it should stay consistent with the matching cleanup in the sibling managed wrappers.

The class holds a pointer to a native `CFMediaPlayerExporterEncoderFileWriterDotNetStub` in a field called `uo`. Every `Call*` method checks it against null, and `GetUnmanaged`, `SetResolution` and `SetSwapChannels` cast it to the base writer type. `InitManaged` allocates 408 bytes and builds the stub in place with `CreateFileWriterStub`. It frees the block in a finally when the result is null, stores the result, and sets the relay target from the GCHandle. On failure it returns a literal 5, while every other path returns a `CFMediaPlayerExporterEncoderFileWriterError` member. The sibling `CFMediaPlayerExporterEncoderFileWriterManaged` already returns `CFMediaPlayerExporterEncoderFileWriterErrorAllocationError` in the same situation, so this wrapper is the odd one out.

The work is mostly about meaning. I rename `uo` to `nativeHandle` to match the other wrappers getting the same treatment. The construction local becomes `stub`, and the parameters become `swapChannels` and `disposing`, which is the conventional name for a `Dispose(bool)` argument. I also replace the 5 with the `AllocationError` member. Before I do, I have to confirm that this member's numeric value really is 5. If it isn't, callers testing for the raw number would see different behaviour, and the point is a cleanup, not a contract change. I'll rewrite the doc comment to name the member instead of describing a raw code.

The `Call*` methods each copy `stubObject` into a local `so` inside the critical section and then test and use it. Reading the field directly is shorter and reads the same. The reads happen while the lock is held, so the pair should be equivalent as long as every write to `stubObject` also takes that lock. I'll probably check the setter before I drop the local. `CallEncodeAndWrite` locks through `AcquireLock` rather than `EnterCriticalSection`, so I'll check that path too. `GetUnmanaged`, `SetResolution` and `SetSwapChannels` likewise copy `uo` into `u`. Reading `nativeHandle` twice there is fine, because nothing in these methods assigns it.

I'll leave the logic around the names alone. That covers the finally-based cleanup, the order of the checks, the `CallSupportsAudio` quirk of returning NotInitialized for a null output pointer, and leaving `*arg0` untouched when no stub object is set. The `(void*)ptr` cast in the delete call looks redundant because `ptr` is probably already untyped, but I should confirm what `AllocateMemory` returns before dropping it. Renaming the `Dispose` parameter doesn't affect overriders, since C# doesn't require overrides to match parameter names. Callers that use named arguments would break, though, so I'll search for any.

Beyond this file, the same rename runs through the writer wrapper and the audiblizer wrapper so the family stays uniform. In the audiblizer its raw 0, 1, 2, 5 and 8 become `CFMediaPlayerError.Type` members, and I'll grep for leftover `uo` references across the remaining wrappers. Anything native that relies on field layout should be unaffected by a field rename, but reflection or serialization by field name would break, so that still needs a quick search.

A test should fix the behaviour so the cleanup can't drift. Before `InitManaged`, every `Call*` method should return NotInitialized. After a successful `InitManaged`, a second call should return AlreadyInitialized. A forced creation failure should return `AllocationError`, leave the handle null, and allow a retry. `GetUnmanaged` should return NotInitialized before init, NullPointer for a null output pointer, and otherwise hand back the same native pointer. `SetSwapChannels` should still pass its flag through to the native call.